The code that restores saved game state from PhoneApplicationService.Current.State has formatting problems that make it harder to read and review. In one place, the statement that removes "difficultWon" and the statement that reads "modl1High" sit on the same line, so the modl1High restore is easy to miss. In the per-cell restore loop for leiGes, some expressions carry redundant parentheses, so the isBeiFang, isBeiXunHuan and leiShu lines look different even though they do the same thing. I want this tidied into a uniform, readable shape. Restore behavior must not change.

Right now the restore routine works through a long run of read, parse and remove pairs against PhoneApplicationService.Current.State. Most of them sit one statement per line. The exception is that Remove("difficultWon") and the int.Parse of "modl1High" share a line. It is correct, but the modl1High assignment hides at the end of an unrelated statement. In the nested loop that rebuilds each leiGes[i, j], three expressions wrap an operand in parentheses they don't need. The Remove call for isBeiFang wraps `new StringBuilder()`. The bool.Parse for isBeiXunHuan has a doubled pair around its argument. The int.Parse for leiShu wraps the dictionary indexer before calling ToString. None of these change evaluation order or meaning.

So this is purely cosmetic. I'll split the joined line so modl1High gets its own statement, matching its neighbours. I'll also drop the extra parentheses so the three per-cell lines follow the same pattern: read the formatted key, ToString, parse, then Remove with the same formatted key. I'm deliberately not refactoring further here. The key string is built twice per field, and a small helper that reads and removes in one go is an obvious next step, but that would change structure rather than formatting. I'll keep it out so this stays trivially reviewable. Key strings, parse types, and the order of reads and removes all stay as they are.

Nothing else needs to change. No test should see any difference, because the compiled behavior is identical. If anything is checked, it's that tombstoning and resuming a game still restores difficultWon, modl1High and every leiGes cell's isBeiFang, isBeiXunHuan and leiShu. It should also confirm those keys are gone from State afterwards.